In TextButton, the protected field that holds the button's text is named `_object`. That name says nothing about what it holds, and subclasses and tests that reach into it read poorly. Rename it so the name shows that it is the button's text label. The button's behaviour must stay exactly the same.

TextButton keeps a protected TextObject field called `_object` that draws the button's text. The Font property reads and writes its Font and resizes the hitbox from its Width and Height. update() sets its Color from `_stateColor` indexed by currentState, after base.update(). render() calls its Render() after base.render(). The name `_object` is so generic that a reader of a subclass has to look it up to learn it is the text label. `_label` says what it is. A field named `_text` already exists for the string, so `_label` is the better fit than anything built on "text".

This is a pure rename with no change in behaviour. The ordering in update() stays as it is, and so does the hitbox resizing in the Font setter. Because the field is protected, every subclass that touches it has to change too. I know of a test helper class in the tests that reads `_object.Color`, and it must switch to `_label`. Other subclasses across the project still need a search. The existing test that checks the shown colour should pass as it is once it uses the new name.